In the JSON type formatters, each write method stores OutMapEntry in a local named `item`. That name is vague and easy to mix up with the list or element items nearby. A clearer name makes the formatters easier to read and keep consistent, with no change to the JSON output.

In this point-collection formatter, the write method copies OutMapEntry into a local called `item`. It casts that local to HsbPoint3dCollectionMapEntry to get the space type, points and bulges, and passes `item.Key` as the "nm" value. The name says nothing about what the variable holds. Code that writes point lists could also easily have its own per-element "item". The same `item` pattern repeats across the sibling JSON formatters for key, string, int, point, pline and plane profile entries, so I am renaming it to `mapEntry` in all of them at once so they stay uniform.

This is a rename only. The cast, the is2d check on SpaceType.Point2d, the order of "nm", "ty" and the point/bulge list, and the braces all stay as they are. The output must be byte-for-byte the same. I still need to check that no other local or field in these methods is already called `mapEntry`, so nothing gets shadowed. Existing formatter output tests should pass unchanged. A golden-output check for a 2D and a 3D point collection would confirm it.